Writing a property through the data object's interface is supposed to fail with NoTransactionException whenever no CAD command is in progress, but it does not. With no CAD context at all, the setter crashes with a NullReferenceException. With a context but no command scope, the write goes through as if a transaction were open. Every interface-backed setter in this class and in the related data classes should reject writes outside a command scope with NoTransactionException and leave the value unchanged. Callers can then rely on one clear error instead of a crash or an unguarded write.

Each interface setter in this class, from BaseAverageSpeed through TotalTravelTime, starts with the same guard. It tests whether CADSystem.CadContext is null and whether CADSystem.CadContext.CommandScope is null, joined with &&, and throws NoTransactionException only when both hold. After that it assigns through the public property, for example this.BaseAverageSpeed = value. The comment above the first setter says interface writes are checked against the CAD context before any value changes, so the guard is meant to be the only gate.

The && makes that gate useless. If CadContext is null, the first operand is true, so the second is evaluated and dereferences null. The caller gets a NullReferenceException, not NoTransactionException. If CadContext is non-null, the first operand is false and the whole condition short-circuits to false, whatever CommandScope holds. A write with a context but no open command scope therefore passes straight through to the public setter. As written, the condition can never be true, so NoTransactionException is never thrown from these setters.

The condition the comments describe is "no context, or no command scope," so the fix is to use || in place of &&. Short-circuiting then works in our favour. A null context throws before CommandScope is touched, and a present context with a null scope throws too. I could rewrite the check with a null-conditional access or read the context into a local first. But the same expression repeats in every setter here and in the sibling data classes, so I'll make the minimal operator swap. That keeps every guard reading identically and makes the correction easy to review and grep for. The double read of CadContext stays as it is, so the code does not change shape at the same time.

On edge cases, the throw still happens before the public setter runs, so a rejected write leaves the value alone and raises no change tracking. That matches the intent stated in the comments. The real behavioural shift is for callers that currently write through the interface with a context but no command scope. Those writes succeed today and will start throwing. Any such caller probably has a latent bug, but the call sites still need a look so nothing that depended on the lax check breaks silently.

The identical guard sits in the other data classes' interface setters. Some use braces, some put the throw on one line, and one wraps each operand in parentheses. All of them need the same correction. I'll search the project for the && form of this check so that no setter keeps the broken version. Otherwise the behaviour would depend on which entity a caller happens to touch.

Tests should cover three cases for a representative interface property, and ideally one from each affected class. First, with CADSystem.CadContext null, setting the property throws NoTransactionException, specifically not NullReferenceException. Second, with a context whose CommandScope is null, the setter throws NoTransactionException and the getter still returns the prior value. Third, with a context and an open command scope, the write succeeds and the interface getter returns the new value.